Today the duty roster period collection can only be loaded for a concrete period. Callers that have no period to hand cannot load all of a department's stored roster periods without building an artificial range themselves. They should be able to pass "no period" and get every period of the departments.

The collection ts_DataDutyRosterPeriod_C is built from a connection, a set of departments, a Zeitraum and a withInactive flag. It passes the department ids, the period and the flag to a private PeriodFilter. A caller that wants everything stored for the departments has to invent a period. Each such caller would probably pick its own bounds, which risks inconsistency. I want an overload that takes a nullable Zeitraum. It substitutes a range from DateTime.MinValue to DateTime.MaxValue and chains to the existing constructor, so the filter logic stays in one place. I don't want to add a second filter path.

PeriodFilter probably compares stored start and end against the period. It still needs a look to confirm that comparisons with MinValue/MaxValue behave well and that the dates stay within what the database accepts. Callers passing a non-null Zeitraum should resolve to the existing constructor as before. A test should show that passing null returns every period of the departments, and that a concrete period still returns the same result as before.